The tutorial's Back button is one screen behind. When I press Back, the screen I am already on is drawn again and only the internal step count goes down, so it takes two presses to actually see the previous page. For example, after Next, Next, Back I still see the gameplay page instead of the category page, and Back from the last register page shows the fourth register step again. Back should show the previous screen on every press. From the second screen, Back should return to the full home screen and stay there.

Right now `Back()` is a chain of branches keyed on `tutorialSequence`. Each branch sets a batch of objects active or inactive and then decrements. The sequence value stands for the screen currently shown: Next from 1 leaves the category objects up at 2, and Next from 2 brings up the four gameplay objects. But the branch for 2 turns the header and category objects on, which is the screen already on display, and the branch for 12 turns on `RegisterStep4BackGround` and `RegisterStep4Below`, the very screen being left. Every branch redraws the current screen and only then counts down, so the picture trails the counter by one step.

The cause is a naming mix-up in the comments and conditions. The comments describe the branch for N as drawing "screen N-1", but their screen numbering is shifted by one against the sequence values. So each branch's content really belongs to the branch one higher. The fix is to move each block of content up one condition. Whatever the branch for 2 draws now becomes the branch for 3. The gameplay block moves to 4, the booster introduction to 5, the time booster to 6, the remove-booster screen to 7, the clue booster to 8, the skip booster to 9, register step 1 to 10, step 2 to 11 and step 3 to 12. The register-step-4 drawing drops out, because nothing steps back into it. The home-screen branch has to cover both 1 and 2, because Back from 2 must land on the full home view. Back from 1 still must not go any lower.

I could instead make Back decrement first and then draw, or pull the per-screen drawing out into one routine shared with Next. That would be cleaner, but it touches every branch of `Next` as well. For now I keep the existing per-branch structure and only shift which condition each block hangs on. The comments get rewritten so each one names the screen by the sequence value it lands on. The doc comment on `GameplayHand` changes too: it is now Back from 4, not 3, that turns on the gameplay objects.

For the edge cases: at 1 and 2 the value should end at 1, so the existing home branch has to keep the value from underflowing when it is entered from 2. I need to confirm that branch sets the value rather than only decrementing. The branch that used to be 11 also turned `btnPrevious` and `btnNext` back on. Since content shifts, I am removing that from 11. I still need to check where Next disables those buttons at the end and where they are restored when leaving 12, so the buttons stay usable after stepping back from the last page.

While shifting, I also have to fix a few stray flags. `GamePlayHowtoUseBoostersTop` should stay on for the skip-booster screen. The register-step-1 flags must be off on the skip-booster screen and fully on for the step-1 screen, and step 2 must not leak into step 1. Every object that a branch does not mean to show has to be set off explicitly, because a screen left over from the previous state would otherwise linger.

The main-menu test should check a few things. After Next, Next, Back, `CategoryTuts` is active and `GameplayImage` is inactive. After going to the end, where the sequence is 12 and step 4 is shown, a single Back shows `RegisterStep3BackGround` and hides `RegisterStep4BackGround`. Twelve more Backs should then reach `HomeScreenTuts`, one fewer than the thirteen the test pressed before.